The logging paths in the Maps plug-in services swallow every exception without a trace. When the Rendario log backend or the registered ILogService fails, nothing reports it and log entries simply disappear. Now that Perseus hands its plug-in plumbing to the Maps implementations, these paths carry more traffic. I want a logging failure to reach the caller instead of vanishing, and I want the performance-timing log kept as plain as the rest.

Right now LoggingService.Write in Maps.LoggingService wraps both Rendario.Logging.Log.Write and Log.WriteException in a bare catch, with a comment saying logging must never take the program down. The static Write helper in Maps.Plugins.Services does the same around MapsServices.GetService<ILogService>()?.Write. So a broken backend, or a service that throws, produces no error and no entry. This is worse now that Perseus's ViewerService, UIPluginContainer, MenuPluginContainer and PerseusMenuProcessor delegate to the Maps classes, because more of the application logs through these two paths.

I plan to remove both catches and let exceptions propagate. The exception branch still chooses WriteException when an exception is given. The null-conditional on GetService still skips logging when no ILogService is registered, so an unregistered service stays silent, which is not the same as a throwing one. System.Linq is unused in this file and goes. Callers that log from finally blocks or from Dispose will now see logging exceptions, and those call sites still need a look.

In PerformanceLog.Dispose I am dropping the Interlocked flag and the explicit stopwatch.Stop and only reading ElapsedMilliseconds. The consequence is that a second Dispose would write a second entry, so I need to check that callers dispose these objects exactly once, for example through using blocks. Tests should pin down three things. First, an exception thrown by a fake ILogService surfaces from the static Write helper. Second, a missing service is a no-op. Third, disposing a PerformanceLog once writes exactly one "Performance" entry containing the tag and " took ".